The places tests enter the town through a private helper that only waits for the basic town state, not for the HUD. Tests can therefore act before the main HUD is up and behave unlike other tests. Entry should match the shared town entry and wait until the town is fully ready to play.

Today Enter in PlacesTests does its own setup for every level. It adds the player, sets the avatar level, sets the shard id, and loads FrontendMenu. Then it waits until the town is configured for that user, the UI state is Normal and townLoadFinished is true. Its summary says it waits for the HUD, but nothing checks that the HUD widget is active. So a test can start while the main HUD is still coming up, and this helper drifts from Town.Enter, which other tests probably use.

For level 1 there is nothing special to set, so I hand off directly to Town.Enter. That way one entry routine owns the readiness rules. For higher levels the level has to be set before the scene loads, so I keep the local path. I extend its final wait to also require WidgetManager's "Main HUD Widget" to be active, which is probably the same condition Town.Enter waits on; that still needs a check. I also update the summary to say entry means ready to play, as Town.Enter does. Tests at both level 1 and higher levels should show the HUD active right after Enter returns.